Saving a form object writes stale JSON: edits made to the form's content since the last serialization are missing from the saved file. Copying one form object into another also carries the old state. Both need to reflect the content as it currently is, or users lose their edits.

Save and CopyFrom in OBJFormW both serialize m_content with JsonMapper.ToJson. The JSON that call returns is the one kept from its previous call on that JsonData. Changes made inside the tree since then, such as an element's "defaultValue" being replaced with a fresh array in the tab control, do not show up. Save then writes outdated content to fio. CopyFrom round-trips the other object's content through that same stale string into JsonMapper.ToObject, so the copy is out of date too.

I want a serialization that always walks the current tree. I create a new JsonWriter, have m_content write itself into it with ToJson(writer), and take writer.ToString. I do the same in CopyFrom, still parsing the result back with JsonMapper.ToObject so the copy stays a deep copy. Any other caller of JsonMapper.ToJson on m_content probably has the same problem and still needs a look. A test should edit a nested value after one serialization, then save or copy, and check that the new value is present.